When a story is saved and reopened, the record of which interaction rules have already fired between which elements is lost. The story file should keep that interaction graph, so a reopened story knows its past interactions as it did before saving.

This class holds the element and rule repositories. When an element changes, it runs each matching rule through rule.ExecuteRule(publisher, subscriber) inside a try/catch. Nothing records that a rule fired, so there is nothing for the interaction-graph subtree loader to save. I'll give the class an ElementRulePairs property, an ElementTupleList created in the constructor. It is settable so the loader can put back a list read from a file. I record the pair right after ExecuteRule returns. A rule that throws falls to the catch and is not recorded, which is what I want.

The list drops repeated rule/publisher/subscriber triples and locks around its own storage, so repeated firing is harmless. The save path still needs a look to confirm that the memento's ElementRulePairs is taken from this property. A test should fire a rule twice and expect one tuple, and check that a throwing rule adds none.